The ammo counter shows the wrong weapon's numbers. After switching from a gun to a melee weapon, the gun's "bullets / ammo" text stays on screen. Ammo changes on a weapon that isn't in hand can also overwrite the held weapon's count. The counter should always match the weapon in hand, and be blank for melee.

Right now `OnEnable` in `ManoWeaponScript` calls `SetUp` and then calls `UpdateUI` only when `Melee` is false. So enabling a melee weapon never touches `ammoText`, and whatever the previous gun wrote stays there. `UpdateUI` also writes `bulletsInMag + " / " + ammo` unconditionally. Any caller that updates a holstered weapon writes that weapon's numbers into the shared text. That caller is probably pickup or ammo-granting code, which still needs a look.

I'd rather put the rule inside `UpdateUI` itself than have each caller check whether the weapon is held or melee. It writes only when `gameObject.activeInHierarchy` is true, and writes an empty string for `Melee`. `OnEnable` then calls it unconditionally. One edge case is enable order during a switch. If the new weapon becomes active before the old one is disabled, the new one writes last, which is what we want. A test should cover two cases. First, switching from a gun to a melee weapon clears the text. Second, adding ammo to an inactive gun leaves the held weapon's text unchanged.